Pressing F1 in the player does not reliably open the keyboard-shortcut help exactly once: what happens seems to depend on which control has the focus. F1 should open the help dialog once from anywhere in the main window, and the shortcut list should include it.

ProcessCmdKey already handles the window's shortcuts, such as Ctrl/Alt + T, O and Q, and returns true for each. F1 has no case there, so it falls through to the default WinForms handling. That probably raises a help request on whichever control has the focus and lets it bubble up to the form. Depending on focus and any other help handlers, the dialog may open twice or not at all. The existing test calls OnHelpRequested directly, so it never exercises the key itself.

I will add an F1 case to the same switch. It calls this.OnHelpRequested with a HelpEventArgs built from MousePosition and returns true, so the key is taken before any focused control sees it. A KeyDown handler with KeyPreview would split the shortcuts across two places, so I am keeping them all in ProcessCmdKey. I will also add a row to the remarks table. The test should send F1 through the real key path. It should assert that the key is handled and that exactly one "快捷键" dialog appears. That dialog should be FormHelp, and its lbKeys label should contain "Ctrl + P".